Several native calls in the script, the water-height queries, the entity repositioning after a vehicle swap, and the vehicle damage application, wrap coordinate arguments in explicit float casts even though the values are already floats. This adds noise and makes the calls harder to read. Please tidy these calls so the arguments are passed directly, with behaviour left exactly as it is.

In the calls to GET_WATER_HEIGHT_NO_WAVES, SET_ENTITY_COORDS and SET_VEHICLE_DAMAGE, coordinates are cast to float one by one. In the damage loop, px and py come from foreach over float, and bmax.Z * 0.5f has an f literal. In the swap block, pos.Z + 0.3f uses an f literal. In the water checks, the argument next to the casts, p.Z + 5f or at.Z + 5f, is already passed bare. That last point suggests x, y, at.X and at.Y are float as well. pos.X and pos.Y are probably Vector3 components, which are float. So each cast converts float to float and does nothing. I still need to confirm the declared types of x, y, at and pos where they are set. If any of them were double, dropping the cast would send a double to the native and change what it receives.

I'm dropping the casts and leaving everything else alone. I won't rewrite these calls to use Vector3 overloads or wrapper methods. That would change more than readability, and the surrounding logic depends on the exact native arguments. The other arguments stay as they are: the booleans, the 400f and 1.2f damage values, and the OutputArgument usage. The compiled calls should be identical, so there's no new behaviour to test. A quick in-game check is still worth doing. Water detection should still fire near water, a moving swapped vehicle should land 0.3 above the old position, and damage should still deform the body.